The Autopeca raw material class still refers to the unit-of-measure code and description through the inherited single-letter fields `k` and `l`. The shared base class now names these fields descriptively, like the rest of its state. The Autopeca class should use those names when it initializes the fields, loads them from the data row and writes the XML. Behaviour must stay the same: the initial values are unchanged, the same columns are read, and the saving procedure gets the same attribute. The other segments are being brought in line with the base class as well.

The Autopeca constructor sets `l` to an empty string and `k` to `Int32.MinValue`. `Carregar` fills `k` from the `cd_unidade_medida` column with `CarregaDataRowInt` and `l` from `ds_unidade_medida` with `CarregaDataRowString`. `GerarXml` writes `k` as the `cd_unidade_medida` attribute, converted to decimal. Those single-letter names say nothing about what they hold. The shared base `clsMateriaPrima` in `lormero.Negocio` declares `v_cd_unidade_medida` and `v_ds_unidade_medida` as protected fields alongside the other `v_` members. The Terceirista segment is also moving off `k`, `n`, `o`, `q` and `r` to the descriptive names, and Tinta off `q`. Once the base class no longer has `k` and `l`, this class will probably stop compiling unless it follows.

This is a rename and nothing else. Each use of `k` becomes `v_cd_unidade_medida` and each use of `l` becomes `v_ds_unidade_medida`, keeping the same values, helpers, column names and attribute name. Autopeca-specific wrappers or new properties might look tempting, but they would only add surface area when the base fields are already accessible. I will keep the `Convert.ToDecimal` on the written code, even though the field is loaded as an int. The existing comment says the code is written as a decimal even though it is loaded as an int, and changing the type would change what the procedure gets. A null `cd_unidade_medida` still comes back as whatever `CarregaDataRowInt` returns. The direct `Convert.ToBoolean(dr["fg_embalagem"])` read next to these fields is untouched here.

I still need to check whether the Autopeca class uses the other single-letter base fields anywhere. I also need to check whether any other subclasses or callers still reference `k` or `l`. A test should load an Autopeca raw material from a row that has a unit-of-measure code and description. It should check that the generated XML carries the same `cd_unidade_medida` value as before, and that a freshly constructed object still starts with the code at `Int32.MinValue` and an empty description.